The naming of annotation enum members is unclear. The "no shape" text style is called TextShape.None, which reads as "no text" or "unset" when it actually means classic plain text. The freehand drawing kind is called AnnoKind.Pen, which names the tool rather than what is drawn. Rename these two members so that code and docs say what they mean, with behaviour unchanged.

At present, `TextShape.None` is the value that means a caption has no shape drawn behind it. Layout and rendering branch on it everywhere. `TextLayout` forces a 72 minimum content width and shrinks the pad to 40% of pad (never below 2) when the shape is not None. `AnnotationRenderer` chooses the text pad, shifts the layer, centres framed text vertically and decides the backdrop from BoxFill alpha, all based on that same comparison. "None" suggests nothing is drawn, but the text still renders, so `Plain` describes it better. Likewise, `AnnoKind.Pen` describes freehand strokes built from `Points`, and `HitBounds` measures over those points when there are any. Otherwise it falls back to Bounds. `Freehand` names the result rather than the tool.

I am doing a straight rename rather than adding aliases, so that only one name exists for each member. Every comparison and doc comment has to move over, including the `HitBounds` summary and the `TextShape` property doc. The one thing I need to check is whether the enum's numeric values are kept, because saved documents probably store them. If they are serialised by name, old files would need mapping. A test should confirm that layout and hit bounds for Plain and Freehand match their previous values.